Several things go wrong when syncing Excel data with Jira. Adding a comment reports "Comment_Successfully_Added" before the request has finished, so a failure goes unnoticed. Issue creation can move on before every created issue has been recorded. Issues of one project get filed under another project whose key contains it as a substring. Field validation crashes when an issue value is null. The cross-project lookup for a node also fires for keys that differ only in letter case. Results and messages should match what Jira actually holds.

Two of the async calls here are fire-and-forget. In the issue-creation block, the continuation that enqueues each `t.Result` into `listCreatedIssues` is scheduled on `taskScheduler`, but its task is dropped. Only `task.Wait()` follows, so the queue can still be filling when it is read. In the comment export, `Client.CreateAsync` is never awaited. The success message is set whatever happens, and any exception is lost. I'll call `.Wait()` on both so errors come back as an AggregateException to the handlers that already exist. One thing needs a look first: if `taskScheduler` is bound to the UI thread and this code runs on it, blocking there could deadlock.

The per-project grouping uses `GetKey().Contains(project)`. That puts "ABC-1" and "XAB-3" under project "AB". Jira keys have the form PROJECT-number, so matching with `StartsWith(project + "-")` is exact. It is also cheaper than splitting every key.

In the validation compare, the left side already falls back with `?? ""`. The right side calls `valueFromIssue.Value.ToString()`, which throws when the value is null. `Convert.ToString` returns an empty string for null, so both sides treat null the same way.

In the node lookup, `ProjectKey` is lower-cased but `CurrentIssueProjectKey` is not. Jira keys are usually upper case, so the check is almost always true and the cross-project lookup runs needlessly. I'll lower-case both sides.

Tests should cover these cases:
- grouping keys "AB-1", "ABC-2" and "XAB-3" under project "AB" gives only the first;
- validation with a null issue value does not throw;
- equal project keys in different case skip the cross-project branch;
- a failing comment create does not produce the success message;
- after creation, `listCreatedIssues` holds every created issue.